The generic archive edit and list forms assume every table's primary key is a column named `id`. The accounting-subject archive uses the `code` table, whose key is `i_id`, so loading, saving and deleting a subject there fails or targets the wrong row. Each archive should be able to name its own key column. Tables keyed on `id`, such as employee types, must keep working unchanged.

Right now FrmArchiveChange builds its select as "select cols from table where id=@id" and its update as "update table set ... where id=@id". FrmArchiveList hard-codes "id" the same way, both as the first selected column and in the soft-delete update. For the `code` table that breaks, because its key is `i_id`. I'll pass the key column into FrmArchiveChange as a new constructor argument right after the table name, and use it in both statements. The list form gets a protected `_KeyColumn` defaulting to "id", and subclasses like the subject list can override it. The list passes that value down to the edit form.

In GetList I'll alias the key as `id`, so the grid column and any code that reads an "id" cell keep working without changes. Only the SQL needs to know the real name. The insert path in FrmArchiveChange doesn't filter by the key, so it stays as it is. Direct callers of FrmArchiveChange, such as FrmEmployeeTypeChange, have to pass "id" explicitly; any other callers still need a look. Tests should open, edit and delete a row in both an `id` table (employee types) and the `i_id`-keyed `code` table, and confirm the right row is updated or soft-deleted.